In CrusadeBattle the flag that gates the battle time limit is called `battleTimeCheck`. The name reads like a one-off check, but the flag really tells whether the countdown is running. It is set when the battle starts, cleared on expiry and cleared on reset. I want it renamed so that anyone reading the timer logic sees at once what the flag means. Behaviour should stay exactly the same.

In its per-frame update, CrusadeBattle decrements `BattleTimeCount` by `Utils.UnscaledDeltaTime()`. It does this only while `DungeonPanel.IsBattlePause` is false and `battleTimeCheck` is true. When the count runs out, it sets `BattleGroup.BattleTimeOut`, clamps the count to zero and clears the flag, so the timeout fires once. The flag is also set true just before `AutoStartPlayerTurn` starts and set false in the reset path that turns off auto battle. So the flag means "the countdown is active", and `battleTimeCheck` hides that.

I'm renaming it to `isTimeCounting` and updating every read and write, plus the comment that names it. I'm renaming rather than adding a comment because the name shows up at each use site. The field is probably declared in BattleManager, not here, so I need to rename the declaration there and search the whole project for other references, including other BattleManager subclasses and any serialized or inspector exposure. If Unity serializes it, I should check whether a FormerlySerializedAs attribute is needed. Nothing functional changes, so any test should still show that the countdown stops at zero, the timeout is raised only once, and reset stops counting.